When I am the only player on the Kitty Adventures leaderboard, my rank comes back as "no data" (-1) instead of 1. A player alone on the board is the top score and should be shown as rank 1.

Right now GetCurrentLeaderboardRank only computes a rank when the cached leaderboard has more than one row. A leaderboard with exactly one row, which is the player themselves on a fresh or lightly used server, falls through to the no-data result of -1. That is the same value callers get when there is no leaderboard at all. The doc comment even says "needs more than one row", but I can't find any reason the rank math needs that. FindIndex on a single-element list returns 0 for a match, so rank + 1 is 1, and it returns -1 for a miss, so the result is 0. Both are correct.

So I'll relax the guard to a non-empty check (Count > 0) and rewrite the summary to say that a lone player is rank 1. The null and empty cases still return -1, and not-found still returns 0. Callers that used Count > 1 to mean "show a rank" probably need a look, to make sure a rank of 1 on a one-row board renders correctly. A test should pin down three cases: a one-row board holding the current user gives 1, a one-row board holding someone else gives 0, and an empty or null board gives -1.